Making a new folder from the adjust-rate template tree breaks when the name is refused by the file system. For example, a file with that name may already exist in the selected folder. The editor should tell the user why the folder could not be made, naming it in the message, and it should leave the tree as it was, not fail outright.

The new-folder handler builds the path from the selected node's folder and the typed name. If no directory by that name exists, it calls Directory.CreateDirectory. That existence check looks only for directories. A plain file called "备份" in the same place passes the check, and CreateDirectory then throws an IOException that nothing catches. A name the file system rejects fails the same way. The handler already checks dirInfo for null before it adds a node. So I can set dirInfo to null, wrap the create call in a try/catch, and report ex.Message through PopMessage.PopupMessage. The null check then skips the node for me. Checking File.Exists up front would cover only one cause. Catching the exception covers every refusal and keeps the message the system gives.

The test should place a file named "备份" in the directory and give the tree a level-1 node that points there. It then drives FormInput with that name and calls buttonNewFolder_Click. It should check two things: the popup text contains "备份", and the row count stays the same. That the message contains the name is probably true of the system's own text, so I still need to confirm it.